The probe helpers that test whether a mobile board element can step to an adjacent square are confusing to read. ProbeUp and ProbeRight both name their probed position and the temporary element "below", even though one probes the square above and the other the square to the right. That looks like a copy-paste leftover and makes a reviewer wonder whether the direction logic is wrong. The names should match the direction each method checks. Behaviour must stay exactly as it is.

ProbeUp clones the element's worldMapPosition and its graphicMetadata.Size. It subtracts the element's height from Y and builds a throwaway BoardElementMobile at that spot. It returns null if Y goes negative or map.BlockedSquare reports the spot blocked; otherwise it returns the position. ProbeRight does the same after adding the width to X. Its bound check is different: it returns null when X plus the width is greater than map.mapWidth minus one. In both methods the locals are called pBelow and beBelow. That naming is probably left over from a down probe that served as the template. The code is correct, but the names say the wrong direction.

I will rename the locals to pAbove/beAbove in ProbeUp and pRight/beRight in ProbeRight. I will not pull the four probes into one shared helper with a direction offset, even though they clearly share a shape. ProbeRight's edge test differs from ProbeUp's plain "Y below zero" test, and folding them together could quietly change those limits. This is meant as a pure rename. The same cleanup is happening in other files: the v1/v2/v4 locals in the Seek methods, blocks2 in TranslateMap, and a few misleading locals. None of those depend on these locals.

Because only local names change, nothing outside these methods needs updating. A test should pin down the current results. ProbeUp should return null when the element's Y is smaller than its height, and ProbeRight should return null when X plus twice the width is greater than mapWidth minus one. Both should return null on a blocked square, and otherwise return the shifted position unchanged.